Two small spots in the star structure generation code carry needless noise. A loop's slanted direction goes through a throwaway intermediate variable, and an eruption arch's seed has an explicit cast to double. Tidy both so the code reads plainly, with behaviour unchanged.

In the loop-building code, the slanted direction is computed into `across0` and then immediately copied into `across`. From the lines here, `across0` has no other use, though I still need to check the rest of that block before dropping it. If it really is unused, I assign the normalized combination of `axis` and `Cross(dir, axis)` straight to `across`. The later polar and degenerate-side handling keeps working on `across` as before.

For the eruption arch, `Seed = (double)(cme.Id % 997L)` casts a long remainder to double. The conversion from long to double is implicit in C#, so the cast adds nothing. The value stays the same, and `cme.Id` is probably a long given the `997L` literal. Neither edit changes the output, and nothing else should need to change. A regression check only needs to confirm that generated structures, including the loop footpoint orientation and the arch seeds, come out identical for a fixed random seed.